The upgrade and download addresses are fixed in code: one pair for the Chinese language setting and one for all others. They should be overridable from the host program's .config appSettings, per language. That lets a deployment or a test point them at another server without a rebuild.

Today GetApiBase returns ApiHostCn when Basis._Lang is "zh_CN" and ApiHostGlobal otherwise. GetDownloadBaseUrl picks ImageHostCn or StaticHostGlobal the same way. Nothing outside the code can change those values, so the add-in can only ever talk to the built-in hosts. I want each branch to read an appSettings key first and fall back to its constant. Reading ConfigurationManager.AppSettings suits a .NET Framework add-in, and it matches how the other hosts in the project seem to be overridden, judging by the test helper's key names. I pick one key per branch: hostUpgrade and hostUpgradeEn, hostDownload and hostDownloadEn. Splitting by language is what keeps the Chinese and global defaults apart.

A small private Host(key, host) helper keeps the four call sites uniform. A missing key and an empty value are treated alike, through IsNullOrEmpty, so a blank entry does not blank the URL. A value is used exactly as written, so a wrong value is not caught. The key is read on every call rather than cached, so a RefreshSection makes new values take effect. Tests should cover both languages with the key set and unset. They should also check that an empty value falls back to the constant. The host names may need adding to the test helper's HostKeys.